The voucher form (F005A_會計傳票) has four near-identical handlers for its first, previous, next and last navigation buttons. Each one differs only in the step value passed to 清單移動. This duplication makes the navigation logic harder to maintain and to keep consistent with other forms. Navigation should work exactly as it does today.

Right now bnMoveFirst, bnMovePrevious, bnMoveNext and bnMoveLast each have their own Click handler. Each calls 顯示傳票(清單移動(dgListGrid, n, MyIDFieldName)), where n is 0, -1, 1 or 2. Any fix to how the list move is shown would have to be made four times. I will fold them into one handler, bnMove_Click, that handles all four Click events through its Handles clause. It gets the step from a helper, 移動方向(sender), that maps the clicked button to its step value.

I am putting that mapping in a shared helper instead of an inline Select Case because other forms probably repeat the same pattern and can reuse it. I still need to check that 移動方向 exists or add it. It must return exactly 0, -1, 1 and 2 for first, previous, next and last. It should not silently pick a direction for an unknown sender. A test should click each button and confirm that the same voucher shows as before, including at the ends of the list.